The equipment array on GDTank is named `geu`, which tells a reader nothing about what it holds: the tank's fitted parts, indexed by slot. It should carry a name that reads as the tank's equipped parts, so code touching chassis, units, engines and holes is easier to follow.

Right now GDTank fills an 11-entry `geu` array in its constructor by calling UserWork.GetParts on each serial in gd_tank.soubi. Only the Japanese comment on the field explains what all the slots are: 0 is the chassis, 1 and 2 are C-units, 3 and 4 are engines, and 5 through 10 are holes. Callers like BattleTank read `geu[0].no` to find the chassis type and hide the bike node, and nothing in that name points to soubi. I am renaming it to `soubi_parts` so it pairs visibly with the `soubi` serial array it is built from. I am not hiding it behind GetSoubi everywhere, because direct indexing such as `[5 + idx]` is already widespread.

This is a pure rename, so the element count, the indexing and the behaviour all stay as they are. Every reference has to move together: the GDTank methods, BattleTank, ScpMsg, the garage UIs, mm4.ApplyCUnit, and the comments that mention `geu`. I still need to search the rest of the project for any leftover uses. A successful build is the main check. A quick look at bike versus tank battle models would confirm that the chassis lookup still resolves.